The sprite database builder has two problems. Animations that were already pulled into an earlier group get grouped again, which produces duplicate entries. The atlas size search also never tries the largest candidate size, so some packs fail or come out smaller than they could. Both need fixing so packing is correct.

In the grouping loop over animDescriptionArray, every index starts a new AnimDesc list and is marked in used[i]. Later iterations probably also set used for the matches they absorb, but the outer loop never checks used before it starts a group. An animation that has already been absorbed into an earlier group therefore starts a group of its own again. The smallest fix is to skip at the top of the loop when used[i] is already true. That matches how the flag seems meant to work and is cheaper than deduplicating afterwards.

In the size search, the loop starts at endIndex-1 and steps down by DECREMENT_STEP while i > 0, so endIndex itself is never passed to PackFits. Starting at endIndex fixes this, assuming endIndex is a valid inclusive size index, which I still need to confirm where it is computed. A test should check that each animation appears in exactly one group, and that a set which fits only at endIndex now packs.